When a grid cell draws an oversized metafile image clipped to its area, the temporary bitmap made from that metafile is never released. Repeated painting leaks GDI handles and memory, which can eventually break rendering in long-running apps. These temporaries should be freed after each draw.

In the clipping branch, when `img` is a `Metafile` wider or taller than `clipRect`, the code rasterizes it with `new Bitmap(img)` and reassigns `img`. Then it draws with `g.DrawImage(img, clipRect, srcRect, GraphicsUnit.Pixel)`. The bitmap is only referenced through `img`, which the caller does not own, and it is never disposed. Each paint of such a cell therefore leaves behind an undisposed GDI+ bitmap until the finalizer runs.

I can't dispose `img` itself, because in the non-metafile path it is the caller's image. So I'll keep the temporary in its own local, `clipBmp`, and dispose it after `DrawImage` only when it is non-null. A `using` block doesn't fit well here, because the bitmap is created conditionally. The same pattern appears in the FlexGrid.Util drawing routine and the C1Themes helper, so they need the same fix. A test should paint an oversized metafile many times and confirm that the GDI object count stays flat, while a plain bitmap passed in is still usable afterwards.